Several mission and item subcommands do not serialize or deserialize consistently with the rest of the command system. The mission activate and update commands build their own standalone JSON that lacks the type tag and whatever the base command writes, so the server can't tell which command it received. Some item and building commands hide the base populate method, so base fields are never read when they are rebuilt from JSON. One item command reads its id under the wrong key. All of these commands should round-trip through the shared command serialization path.

Right now the activate-mission and update-mission commands each have a ConvertToJSON that makes a fresh JSONWrapper and puts only their own field: "id" for the mission id, "m" for the mission definition. That output has no "__type" and none of the fields the base class adds. Other commands in this file already override CreateJSON, write into baseJson, and let the base ConvertToJSON do the rest. These two should work the same way. Each gets a CreateJSON override that calls base.CreateJSON, puts the fully qualified PHP-style type name (Freezer\data\subcommands\missions\ActivateMissionCommand or UpdateMissionCommand), and then its own field. Their ConvertToJSON then just returns base.ConvertToJSON(). I'm leaving those methods in place instead of deleting them because other code may still call them by name.

On the reading side, the item and building commands declare PopulateFromJSON as a plain public void. That hides the base method, so any call through a base-typed reference skips these bodies entirely. I'll make them overrides that call base.PopulateFromJSON first. This assumes the base method is virtual, which I should check. One of the item commands reads "i" while its sibling reads "id". That looks like a mismatch with what its CreateJSON writes, so I'll change it to "id". I should look at that CreateJSON to confirm the key it writes before relying on this.

Tests should serialize each changed command and check that "__type" holds the expected string and that "id" or "m" is present next to the base fields. They should also repopulate each item and building command through a base-class reference and confirm that both base fields and the subclass's own field (item id, building id, costs) come back correctly.